The SMG cart controllers no longer build against the current OrderService library. The request and response types such as P_AddShopCartInfo and R_MultShopCartGoodsListInfo are now nested inside the SMG_DataReqAndRes container rather than sitting in a namespace. The order-processing calls now return their results, such as msgInfo and storeCode, through output-only parameters instead of in/out ones. The cart endpoints (goods count, add to cart, multi-store cart list and selection update) need to compile against that library again. Each must still return the same data, error codes and messages it returns today.

The controller brings in the cart request and response types with a plain `using OrderService.Data.SMG_DataReqAndRes`. It then calls OrderProc_SMG.GetShopCartGoodsNum and several SMG_OrderCommProc methods: AddOrderCartGoods, GetShopCartGoodsList, GetMultShopCartGoodsList and UpdateSelbjToShopCart_V2. Each call passes msgInfo, and for the add call storeCode too, by `ref`. The library now declares SMG_DataReqAndRes as a type that holds the nested classes, so a namespace import cannot resolve it. Its methods declare those parameters as `out`, so the `ref` arguments no longer match any overload. Both breaks come from the library's signatures, not from anything this controller does wrong.

For the import I'll use `using static OrderService.Data.SMG_DataReqAndRes`. That brings the nested types into scope under their short names, so every use of P_AddShopCartInfo, R_MultShopCartGoodsListInfo and the temporary parameter objects stays as it is. Qualifying each type or adding aliases would work as well, but it scatters edits through every action for no gain. For the calls, switching the argument modifier to `out` is the direct match. I won't add `ref`-taking overloads back into the library just to keep this file untouched, because every other SMG and POS controller is moving to `out` the same way.

The real question is whether `out` changes behaviour anywhere. With `ref` the callee could read the caller's msgInfo; with `out` it cannot, and it must assign before returning. In every action the processing call sits inside `if (msgInfo == null)`, after GetParamObject has run. So the value the first call in each action used to see was always null, and nothing it could read is lost.

In GetShopCartGoodsNum, a parse failure sets msgInfo and skips the block. The error mapping after it still sees the parse error, because the `out` call never runs. In the selection-update action, succ starts false and only the update call can make it true. A parse error therefore still takes the failure branch and returns the parse message.

The two-step flows need a second look. In add-to-cart, AddOrderCartGoods fills storeCode, and the follow-up GetShopCartGoodsList or GetMultShopCartGoodsList reuses it for the same store. With `out` the callee must assign storeCode, so even the failure path hands back a definite value. That doesn't matter, because on `!succ` the action returns before the list query. The second call also writes msgInfo through `out`. A message left by a successful add was already overwritten by the list query's result under `ref`, assuming the callee set it on every path, so the response still carries the list query's error or nothing. The same holds after UpdateSelbjToShopCart_V2 when GetMultShopCartGoodsList runs.

Beyond this file, the other SMG and POS controllers that call these services need the same import and modifier change. The order library's method bodies need checking to confirm every path assigns the out parameters. A test should build the project and then exercise each cart endpoint. It should cover a parameter parse error and a failed add (the error code and message must come through), and a successful add whose cart list is for the store the add reported. It should also cover a selection update followed by the full multi-store cart.